When a terminal reports a status that has no mapping, the handlers should return the raw terminal error details, such as ErrorCode or ResponseCode plus the description. Right now they check for the wrong enum value, so unmapped statuses never take that path and operators lose the diagnostic information.

Each terminal handler calls getStatusCode() and compares the result with TerminalStatuses.ResultCodeIsUnknown to decide whether to build an error from the raw terminal fields. That string is either "ErrorCode=N" or, when LastErrorCode is 4, "ResponseCode=N", followed by LastErrorDescription or ": Unknown description". Probably getStatusCode() signals an unmapped code with TerminalStatuses.Unknown, not ResultCodeIsUnknown. If so, the comparison never matches an unmapped code, and that branch is skipped. I will check getStatusCode() to confirm this before relying on it. The fix is to compare against TerminalStatuses.Unknown. The reported code stays ResultCodeIsUnknown.Code(), so callers see the same code as before.

This file has the check twice: once after a failed operation, where the connection is then closed, and once where opening the connection failed. The other terminal classes repeat the same pattern in both of those places, so they all need the same correction. I will only change the comparison and leave the message formatting alone. A test should stub getStatusCode() to return Unknown with LastErrorCode 4 and with some other value, then assert the error text and code. It should also check that mapped statuses still go through the normal path.